In the night-marker code of the Syrevik chart presenter, a local holding the series' point collection is called `date`. The index returned from adding a point is called `datPoint`. Both names suggest date values, which makes the label-point arithmetic confusing to read and easy to get wrong. Please rename them so they describe what they hold. Chart behaviour must stay exactly the same.

The code takes `serSyrevik.Points` into a local named `date`. It adds the wake-time point with `AddXY` at `dat0Uhr` plus the time of day of `Globals.Messzeit`, and stores the returned index in `datPoint`. Later it adds a label point whose X value is the mean of the X values at `datPoint - 2` and `datPoint - 1`, the Stop and Start markers, and reuses `datPoint` for that new index. Next to real date variables such as `dat0Uhr` and `datEnd`, the `dat` prefix and the name `date` make a collection and an integer look like DateTime values. That confusion matters most in the offset arithmetic the comment explains, and in the label that `mnuChartClick` later parses by fixed width.

I'll rename the collection to `dpcNight`, in line with `dpNight`, and the index to `iNewPoint`, with an integer prefix. This is a pure rename. Every use sits in this block, which I should confirm with a search, and the line that reads `serSyrevik.Points[iNewPoint]` can stay as it is because it is the same collection. A test doesn't need new coverage. If one exists, it should check that the label point's X is still halfway between the Stop and Start markers and that marker styling is unchanged.